The integration tests start a local FTP server over the stubs folder but cannot find out where that folder is. New tests have to compare a downloaded file with the server's copy and create a style folder on the server while a sync is running. They need the served folder's path from the shared server fixture.

Right now `ServidoresFixture` builds the served path inline, by combining `raiz` with "stubs/ftp" inside the pyftpdlib command string, and keeps it nowhere. A test that wants to read `canales/11_Pop/seguridad/aviso_pop.mp3` on the server side, or drop a `offline/tarde` folder in while the listing retry is waiting, would have to rebuild that path. It cannot see how `raiz` was resolved, which is probably only local to the constructor, so it could disagree with the folder the server really uses.

I'll add a public readonly `CarpetaFtp`, assign it in the constructor before starting the FTP process, and pass that same value to the `-d` argument. The tests and the server then share one source of truth. A readonly field fits, since the value is fixed once per fixture. Because the fixture is shared, any test that writes into this folder has to remove what it created in a `finally` block, or later tests would see stray server folders. The tests should confirm that a re-downloaded file matches the server copy byte for byte, and that a folder appearing after the first failed listing is picked up by the retry.